Property templates do not survive a save-and-load round trip when names or default values contain XML-special characters. A property named "Owner's", or with a default value like "me & you", is written into the template XML as-is. The result is malformed XML, or it reads back differently. Property serialization should produce well-formed XML, and deserializing it should return exactly the original name and default value.

The property's XML writer builds the <Property> element with AppendFormat, passing PropertyName and DefaultValue straight into quoted attribute values. The existing comment already says so: a quote, ampersand or angle bracket in either one breaks the document. PropertyType, CanSearch, WriteToLog, ReadLevel, WriteLevel and CanDesign are probably enum or bool values whose text has no special characters, so they can stay as they are. I'll run the two free-text values through SecurityElement.Escape, which handles &, <, >, " and '. This keeps the existing string-building approach instead of switching this one writer to XmlWriter while the surrounding code still concatenates. The XML constructor reads attributes through the DOM, so entities come back decoded without any change on the read side. I need to check that DefaultValue can be null; Escape returns null for null, and AppendFormat treats that as empty, same as before.

The same unescaped pattern probably exists in the alias, category and query writers. The template merge looks categories up with an XPath string built from the name, and that needs fixing too. A round-trip test should use an apostrophe in the name and an ampersand in the default. It should assert that both values come back unchanged and that serializing again gives identical XML.